The item master data form tests do not yet cover the Data > Duplicate flow (menu 1287) for a product that has a bill of materials. When a user duplicates such a product, enters a new item code, presses button 1 and answers Yes to the add-on's question, the new product should get its own BoM. That BoM should have the same component lines but its own line identifiers and its own copy of the routing operation, and the source product's BoM should stay untouched. Without a test, shared IDs or a changed source BoM could go unnoticed.

The test class already drives the client console through item scenarios. It adds an item with button 1, refuses an unknown cost schema, and switches an item to an operation role. Each test checks the result through `BxPPSBLLModule`. Nothing exercises duplicating a product that carries a BoM. That case matters because the add-on keys BoM lines and operations by `U_BXPBxID`. A plain client-side duplicate would probably copy those IDs onto the new product, leaving two trees pointing at the same operation.

I need a product with a routing. `ProductionOrderFixupJobTests` can build one through `AddProductWithRouting`, using a work center from its `Planning` helper. That helper takes a `CompanyDatabase`, but the constructor currently keeps only `db.Params`. So I store the database itself in a new `myDb` field. The source product's material line has no BxID at first. Opening `record 672` lets the add-on repair the BoM and close the form. Any type 672 forms still listed by `forms` get closed, so they do not interfere with the next steps.

Next I open the item form with `record 150`, choose menu 1287, and set field 5 to `myKey`. I click button 1 and assert the response has no `smt_Error`. The client answers Yes to the add-on's question, so the button path is the whole user interaction. Then I close the form.

To verify, I query ITT1 directly in a transaction. I read `Code` and `U_BXPBxID` ordered by `ChildNum` for both fathers. Checking ITT1 directly rather than through BLL getters lets me compare raw IDs line by line. It also shows that the source lines keep their values. The source's first line must be the frame material, and its second line must carry the routing sequence as its BxID. That confirms the source BoM is unchanged after the duplicate.

The copy must have the same component codes in the same order. None of its BxIDs may be empty or equal to any of the source's. That single intersect against the source IDs plus "" covers both failure modes. Finally, I load the copy's operation by the second line's BxID through `ProductTreeOperationGetByCode`. I check that its main product is the new code, its job time is 1800 seconds, and its first resource requirement has the feature `F` plus the planning key. Together these prove it is a real copy attached to the new product, not the source's operation. I need `System.Linq` for the row projection and the set comparisons.